The slope/grade unit category builds most of its conversion factors from inline numbers (1000, 1, 0.001 and a long in/mi-to-m/km decimal), while the other pairs use named factors. One literal carries a comment warning that it must be kept in step with a named factor by hand. I want every supported conversion to draw on named factors so each value is defined once and cannot drift. The unsupported-pair result and every returned value must stay exactly as they are today. The small cleanup in the specific-weight category belongs with this work.

CalculateScaleFactorDouble is a chain of if/else tests on the (old, new) unit pair. About half the branches return named factors such as MeterPerMeterToInchPerMile, InchesPerMileToMeterPerMeter or MillimeterPerKilometerToMeterPerMeter. The rest return cast literals: 1000 for m/km to mm/km, m/m to m/km, m/m to mm/m and mm/m to mm/km; 1 for m/km to mm/m and back; 0.001 for the reverse steps; and 0.01578282828282828 for in/mi to both m/km and mm/m. Any pair that falls through gets zero, and the comment there says this includes a unit converted to itself.

The real problem is the in/mi literal. Its comment says it matches InchesPerMileToMetersPerKm and "must stay in step with it". That is a promise nothing enforces. The same digits also appear in the in/mi to mm/m branch with no such note, so a change to the named factor would quietly leave two branches stale. The plain 1000s and 0.001s are less risky, but they make the method read as two styles and hide which direction each factor runs.

I will give every branch a named factor, following the existing pattern of naming by source and target: MeterPerKilometerToMillimeterPerKilometer, MeterPerMeterToMeterPerKilometer, MillimeterPerMeterToMeterPerMeter, InchesPerMileToMillimeterPerMeter and the like. The in/mi to m/km branch uses InchesPerMileToMetersPerKm directly, and its sync warning goes away. I am keeping a separate name for in/mi to mm/m instead of reusing the m/km factor, because the branch comment explains that the two only coincide since mm/m and m/km are the same ratio. The name should state the pair it serves. I could have folded the 1000 and 0.001 cases into a few shared "kilo" factors, but that would lose the per-pair meaning that the rest of the class relies on. I could also have computed factors from a base unit, which would be a larger redesign and would risk changing the last bits of results.

Those last bits are the main edge case. The new factors must be defined with exactly the literals they replace, or with expressions that produce the same doubles. For 1000, 1 and 0.001 that is easy. For the in/mi factor, I still need to confirm that InchesPerMileToMetersPerKm really holds the same double as 0.01578282828282828 before pointing the in/mi to m/km branch at it. If it is written as 1000 / 63,360 it may round differently, and the change would then move results. The zero fallback becomes 0.0 with no cast. Its behaviour, including identity pairs returning zero, stays the same on purpose.

Elsewhere, the specific-weight category has the same fallback and redundant double casts on PsiPerInchToMegaPascalPerMeter and MegaPascalPerMeterToPsiPerInch. I will drop those casts and use 0.0 there for consistency; the values do not change. CalculateScaleFactorSingle in this class narrows the double results to float. I should check whether it repeats any of these literals on its own, because if it does, it has the same drift risk.

A test should go through every supported pair and assert that the double factor equals the value previously returned, compared bit for bit, not within a tolerance. It should pin in/mi to m/km and in/mi to mm/m as equal to each other and to InchesPerMileToMetersPerKm. It should check that an unsupported pair and a same-unit pair both return exactly zero, and that the two specific-weight factors are unchanged.